When connecting the selected readers from the history, any unexpected error is silently swallowed. The user sees no popup and no message, just a partial set of connected readers. The error should be reported in the connect-failed popup so the user knows something went wrong.

ConnectSelectedReadersAction wraps its whole body in a try with an empty catch (Exception). It rebuilds SelectedReadersToConnect and the connected list, and it normally shows one popup listing the readers that failed. If anything throws partway, control jumps to that empty catch. The summary popup is skipped, and only the readers handled before the throw end up connected, with no explanation. The fix is to catch the exception as ex and pass ex.Message to ShowConnectFailPopUp, the connect-failed popup this view model probably already uses.

I could wrap each reader in its own try so the loop keeps going. That changes the control flow more than I want here, so I keep the early stop and only surface the error. The summary comment needs to say that an exception ends the method and appears in the popup. A test should force a throw on a middle reader and check two things: the popup shows that message, and the readers before it stay connected.